When a query parameter key or value contains '&' or '=', the query string that HttpMessageChannel builds splits in the wrong places. The receiver then sees extra, truncated or merged parameters. Every key and value should come through intact, whatever characters it contains.

The loop over the parameters skips null values. For each remaining pair it passes the key and the value through HttpUtility.UrlPathEncode, then appends "key=value", putting "&" in front when queryBuilder already has content. UrlPathEncode is meant for path segments, so it leaves '&' and '=' alone. A value such as "a&b=c" therefore goes out as literal delimiters and changes how the query parses. The comment above the encoding calls already admits this.

I'll switch both calls to Uri.EscapeDataString. It treats the input as data and percent-encodes reserved characters, including '&', '=', '+', '/' and spaces. I'm not reaching for HttpUtility.UrlEncode, because it writes spaces as '+', which some receivers probably don't decode back to a space. The separator logic and null skipping stay as they are. One thing still needs a look: any caller that already encodes its values would now get them encoded twice. A test should build a query from a key and a value containing '&', '=' and a space. It should check the exact escaped output and confirm that parsing it gives back the original pairs.